A few failure paths in the DFU library misbehave today. If a device in DFU mode never gets back to dfuIDLE, `FindDevice` waits on it forever and freezes the calling thread. If an opened .dfu file is replaced by one with no alternate-0 image, the file object can keep an image handle that has already been destroyed, and the upgrade goes on with it. Verifying against a read-back image shorter than the source can pass. All three should fail cleanly: the scan returns false, the upgrade aborts with no image kept, and the verify reports a mismatch. Tests should cover each case.

The status-clearing loops in `UpgradeDevice` keep calling `STDFU_Clrstatus` and `STDFU_Getstatus` while the state is not `STATE_DFU_IDLE`, and nothing limits how many times. A device stuck in error blocks `FindDevice` for good. `CheckDfuStatus` already stops after a bounded wait. So I cap each of these loops at `TIMEOUT_DFU_STATUS_LOOPS_NUM` tries and do not add a second timeout scheme. In `UpgradeFile`, the alternate loop writes `image = ImageRead` after every successful read, before it checks the alternate. When no image is alternate 0, `image` ends up holding a handle that was already destroyed. I set `image` only for alternate 0, and I destroy `hImage` when the naming or filtering step fails. `VerifyImages` sizes both buffers from the read-back element and assumes the source is at least as long. A shorter read-back then compares only a matching prefix and passes. Both element lengths should be read and must be equal before the bytes are compared.

The scan case fits the existing `FindDevice` test as a second bench, since that test already covers how the device is found. The bench configuration gets `error=1`, which probably makes the simulated device stay in its error state. The hang is the bug itself, so the test must not be able to hang. I run `FindDevice` on a task and assert that it finishes within ten seconds, then assert that it returns false.

The image case needs a DfuSe file whose only target is alternate 1. `WriteDfu` always writes target 0, so it gets an optional `alternate` byte that defaults to 0, and current callers stay as they are. The test opens a valid file, rewrites the same path with only alternate 1, and starts the upgrade. It then pins down three things: the upgrade aborts, the status reads "Failed to start erase operation - file error", and `File.Image` is 0, not a stale handle.

In the same test I open a fresh valid file and build a second `UpgradeFile` from a copy of the firmware that is two bytes shorter. I prepare both for upload and assert that `VerifyImages` returns false. Before the fix the shared prefix matches and the check would pass, so this pins down the length comparison. Both cases run on the bench's own dispatcher, like the nearby upgrade tests.